The ability-change unit selection screen has three problems. Its character list shows every sorted unit, even though the screen has page buttons and a page label. Its page label is not set from the current page when the list is built. When the user has no units, the page index can end up as 0. On top of that, if the tutorial asset fails to download, the screen stays stuck behind the front filter and never reaches unit selection. The list should show only the current page, the page index should never fall below 1, and a failed tutorial download should let the user carry on without the tutorial.

The page setter computes page_max from the user's unit count divided by GetUnitAbilityListItems(), rounded up. It then clamps the requested index. Its comment claims that the index ends at 1 when page_max is 0, but that only holds when the index is below page_min. Passing 1 with page_max at 0 takes the upper-bound branch and stores 0. I'll make that branch take the larger of page_max and page_min, so the index really ends at 1, and I'll correct the comment to match. The same clamp pattern is in the character list detail, upgrade and deck edit screens, so they get the same fix in their own files.

In the character list setup, the sorted result of RestrictUnit() goes straight into sortInfo.unitList, so paging has no effect on what is displayed. Before building sortInfo, I'll run the page setter on m_pageIndex so the index is clamped, and update m_pageIndexLabel with the index, the localized separator (message 213) and page_max. Then I'll pass a slice of the sorted list. The slice starts at items × (m_pageIndex − 1). It takes a full page when the list reaches items × m_pageIndex, and otherwise takes Count modulo items. Because the page is clamped to at least 1, an empty list gives a zero-length slice starting at 0. A count that is an exact multiple of the page size falls into the full-page branch, so the remainder of 0 never produces an empty last page.

One thing still needs a look: page_max counts the whole unit list, but the slice is taken from the restricted list. If RestrictUnit() can return fewer units than the page index assumes, GetRange would be out of range.

In OnLoadTutorialAssetEnd, a failed download returns early, so the status stays at WaitAssetLoad and the tutorial front filter stays up. I'd rather not retry or block here. On failure I'll move the status to ActionSelUnit, hide the Tutorial front filter, and call initializedPrg with null if it is set, so the caller still learns that setup finished. The tutorial is simply not marked as read.

Tests should pin down four cases: zero units gives page 1 and an empty list; a partial last page shows only the remaining units; an exact multiple shows a full final page; and a failed tutorial download reaches unit selection with the filter gone.